Nothing checks what the channel lookup on hotels returns for a hotel that is linked to a channel but has no web row configured. Such a hotel should still come back from the group's channel query as an ordinary Hotel, not be dropped or turned into another type. A test should pin this down so later changes to the lookup cannot quietly break it.

Hotels.GetConfiguredForChannel(group, channel) returns the hotels of a group that have a row in TWNH_ECHH for that channel. The test name suggests that hotels with a web row come back as a richer type, and I have not confirmed how the query treats hotels without one. It might use an inner join and drop them, or build the wrong type. Rather than reason about the query's joins, I want a test that fixes the expected result. That result is exactly one hotel, with the same Id, and of exactly type Hotel. Assert.IsType checks the exact type, so a subclass would fail it.

For the setup I save a fresh Hotel through ctx.Hotels, with a new group Guid and a hotel code built from that Guid. Scoping the query to that group lets Assert.Single ignore other data in the database. I insert the TWNH_ECHH row with a raw ExecuteCommand, since there is probably no repository for the channel link, converting the Guids with GuidConvert.ToDBValue and the channel as an int. I read back through a new Context so I don't get an object cached by the saving context. A finally block deletes the channel row and then the hotel, in that order, so a failed assertion leaves no orphan rows. No production code needs to change unless this test fails.